The basketball input screen's team foul total undercounts. It counts fundamentals whose sigla starts with "C", but bench technical fouls, which use siglas starting with "B", are left out. They should count toward the team's total so the displayed fouls match the game.

Right now vFalta joins the game actions in cs_aco to the fundamentals in cs_fu and to the team's professionals in cs_ep. It then counts only the rows where EP.CODTIME matches cod_time and the first letter of FU.SGLFUNDAMENTO is "C". The comment calls these personal fouls, but they are coach technical fouls. Bench technical fouls are coded with siglas beginning with "B", and nothing picks them up. vFalta2 counts "T", "U" and "D" separately and both go into one total, so it is clear the "B" family simply fell through. The smallest fix is to widen the prefix test to accept "C" or "B" and to correct the comment. I am not adding a separate query, because the "B" rows need the same join and team filter.

I should check that no other fundamental's sigla starts with "B" in a way that should not count as a foul. I also need to make sure vFalta2 does not already match any "B" sigla, or those fouls would be counted twice. A test should seed one "C*" and one "B*" action for the team plus one for the other team, and check that the total includes exactly the two for this team.